The photo-linking flow has no end-to-end coverage. It is the ribbon entry where a user picks a model in the model list, chooses one of its colors, and lands on the screen that links photos to that color. A regression could make the photo screen open for the wrong color, or show error messages, without anyone noticing. We want an automated check that walks this path and confirms the photo screen receives the color the user picked.

The test class already drives screens through the ribbon with pela_ribbon, handing each opened form to a callback, and checks wl_mensagens for unexpected messages. Tamanhos_de_uma_grade_pelo_cadastro_padrao works this way. Photo linking is a three-step chain: frmModelos, then frmLinkFotosSelecionarCor, then frmLinkFotosCor. So the callback has to recognise each form type and act on it. In frmModelos I narrow the list with filtrar_codigo_produto, focus row 0 and click cmdSelecionarProduto. In the color selector I click navSelecionar. When frmLinkFotosCor appears, I read stModeloCor.cod_modelocor, which probably is the shared state the photo screen uses to know its color.

For data, I insert my own supplier, brand and model, then one modelo_cor row with cor_aux 'VERDE'. With only one color, the selector's default focus can only mean that color, so I don't have to drive grid focus there. Genre, group and category codes are hard-coded to 1, which assumes those rows exist in the test database; that still needs a look. The assertions are an empty message list and a captured code equal to the modelo_cor codigo for VERDE on this model. If the flow never reaches the photo screen, wn_cor stays 0 and the comparison fails. BarButtonItem29 is assumed to be the photo-linking ribbon item and should be confirmed.